When a sale return is saved without a time, the stored procedures write the NULL time straight into SaleReturnFactorTime. That column is NOT NULL, so a new return with no time fails to insert. An edit with no time fails the same way instead of leaving the stored time alone. Callers that do not send a time should still be able to save returns. New rows should get the same '07:07' time that existing rows received when the column was added. Edits without a time should keep the time already stored.

The schema step adds SaleReturnFactorTime as nvarchar(5) NOT NULL with a default constraint of '07:07'. The insert procedure lists that column explicitly and passes @SaleReturnFactorTime, and the update procedure sets the column to @SaleReturnFactorTime unconditionally. A column default only applies when the column is left out of the INSERT or given the DEFAULT keyword. So a NULL parameter does not fall back to '07:07'. It is inserted as NULL, and the NOT NULL constraint rejects the row. The update has the same problem: a NULL parameter tries to overwrite the stored value with NULL and fails.

I could drop the column from the INSERT list when the time is missing, or use DEFAULT in the VALUES clause. Neither works cleanly with a single parameterized statement. The column is either listed or not, and DEFAULT cannot be picked conditionally per row inside VALUES. The simplest fix is to wrap the parameter in ISNULL at each write site. The insert uses ISNULL(@SaleReturnFactorTime, '07:07'), which repeats the default literal, so the two must stay in sync by hand. The update uses ISNULL(@SaleReturnFactorTime, [SaleReturnFactorTime]) so the stored time survives. Non-null values behave exactly as before.

The comments describing the default and the update procedure's overwrite behaviour need updating to mention the NULL handling. An empty string is not NULL and would still be stored as is. I'm leaving that alone, though callers probably deserve a look. Tests should cover four cases: an insert with a NULL time stores '07:07', an insert with a given time stores it, an update with NULL keeps the earlier time, and an update with a value replaces it.